StartStuff, the script that runs the level intro, is hard to read. Nearly every line is cluttered with redundant explicit casts. Calls on the script's own transform and audio are wrapped in `(UnityEngine.Component)` or `(UnityEngine.Behaviour)`, and calls on the `black` Transform are cast the same way. Plain numeric literals are wrapped in `(float)` for delays, Destroy timers, Lerp bounds and Rect sizes. The script should read like ordinary Unity C#, with the same behaviour: the same delays, the same messages sent to the root, and the same fade timing. That makes future edits less error-prone, and it matches the cleanup going on in the other scripts.

StartStuff drives the level intro. OpenStartDoor waits 3 seconds and then plays the door animation and a sound. ShowGameGui waits 2 seconds and then sends "ShowGameGUI" to the root. AnimateProfessor plays a random Start0x clip, schedules the professor's destruction after 6 seconds and sends "ShowProfessorSpeach" to the root. HideLoading stretches the "Black" GUITexture over the screen and starts a fade timer. The fade method lerps alpha from 1 to 0 at double speed and deactivates `black` once `elapsed * 2` exceeds 1. CheckSoundAndMusic enables or disables this component's audio based on the "Music" PlayerPrefs value. All of this works. The problem is purely noise: `((UnityEngine.Component)this).transform`, `((UnityEngine.Behaviour)((UnityEngine.Component)this).audio).enabled`, and `(float)` on integer literals.

None of those casts are needed. `this` is a MonoBehaviour and `black` is a Transform, so both already expose `transform`, `audio`, `guiTexture` and `active` through inheritance. The `audio` property is probably typed as AudioSource, which is a Behaviour, so `enabled` resolves without a cast. For the literals, C# converts int to float implicitly. WaitForSeconds, Object.Destroy's delay, Mathf.Lerp and the Rect constructor all take floats, and `Screen.width` and `Screen.height` convert the same way. The `(UnityEngine.Object)` upcast on `this.professor` is also redundant, because Destroy accepts any Object. The same applies wherever the professor field's type derives from Object, which it must, since `.animation` is called on it.

One thing to watch is overload resolution, which is why I'm not blindly stripping every cast. Random.Range has both int and float overloads. Removing a `(float)` there would silently switch to the int version when both arguments are int literals; in LevelGenerator the float call writes `0f`, though `progress` being a float already selects the float overload. In this file the only Random.Range call is the intentional `Range(1, 4)` int call, so nothing changes. Mathf.Lerp has no int overload, so `Lerp(1, 0, elapsed * 2)` stays float. I'm also leaving the `(UnityEngine.AudioClip)` cast on Resources.Load, because that one is a real downcast and the code needs it. The comparison `!(elapsed * 2 <= 1)` and the `needHideLoadScreen` behaviour stay exactly as they are; this is not the place to alter logic.

Alternatives the code suggests, such as caching `transform.root` or rewriting the fade, would change behaviour or scope, and I want a pure readability pass. The same mechanical cleanup is happening in TutorialScript, Breakable and LevelGenerator. The remaining scripts probably deserve the same pass so the project reads consistently.

There is nothing new to test beyond making sure nothing changed. It has to compile. A play-through of the intro should show the door opening after 3 seconds, the GUI message after 2 seconds, and the professor removed after 6 seconds. The black overlay should fade over about half a second and then deactivate. Music should follow the "Music" preference.